The game friend list sometimes shows up empty or stale when the panel is opened, because it renders before the server has returned the friend list. The list should fill in once the data arrives. Sending gifts to all friends should only target the rows currently visible. Rebuilding the list should not leave references to destroyed rows.

When the panel refreshes, it clears `UserManager.instance.m_CurPlayingCharInfo.friends`, sends `SendFriendListReq`, and starts `CreateList` on `MainManager.instance`. `CreateList` yields the friends object itself. Yielding a plain object only skips one frame. So if the reply has not come back by then, `m_friends` is read as null or stale and the list builds wrong. I'll change it to poll each frame until `friends` is non-null. That depends on the request handler setting that field, which I still need to confirm. I'll also run the coroutine on this MonoBehaviour instead of `MainManager`, so the wait stops when the panel is destroyed or deactivated and doesn't touch a dead UI. One risk remains: if the request never gets an answer, the loop waits forever.

Two smaller problems. First, the send-all loop collects UIDs from every entry in `m_contents` where `CanSend` is true, including inactive pooled rows. It should also require `gameObject.activeSelf`. Second, the cleanup pass calls `DestroyImmediate` on each content object but keeps the entries in `m_contents`, so later loops hit destroyed objects. Clearing the list after the loop fixes that. Tests should cover a delayed friend-list reply, send-all with some rows hidden, and rebuilding the list twice.